During a system shutdown, the "shutdown in progress" window opens but never shows the "--Complete--" status. It should always receive and display that final message, so the operator knows the services have stopped and the application is about to close.

Right now the confirmation handler calls ShutdownApplicationRequestReceived, closes the custom message box, and only then calls DialogService.ShowDialog_SystemShutdownInProgressWindow. Separately, the method that stops services through EW_Services_Service.StopServices sends a SystemShutdownInProgressMessage(-1, "--Complete--") via Messenger.Default. The window's view model is created with the window and probably registers for that message when it is built. If the message is sent before the window exists, which is likely because the show call waits until ShutdownApplicationRequestReceived has returned, nothing is listening and the message is lost.

I'll open the window in the stop-services method, just before the message is sent, and stop opening it in the handler. That guarantees a recipient and avoids opening two windows. I still need to check that this show call doesn't block the way a modal dialog would, or the message would wait until the window closes. I also need to check that every path reaching this method should show the window. The comment on the posted Shutdown/Exit calls has to change, since the caller now only closes one dialog. A test should check that the window receives "--Complete--" and opens exactly once.